When an XPath-style create path has a step whose quoted value holds a ']', for example station[@name='a]b']/url, the existing element is not found and a duplicate gets created. Lookup has to match the real value so existing nodes are reused.

Before splitting the path, the code looks for quoted values that contain ']'. In each one it swaps the bracket for the placeholder "&#005D;". It does this because otherwise the lazy "\[.*?\]" in the step regex would end the match early. The comment says the value is restored when the field is written. The catch is the loop over the matches: it hands each step, still holding the placeholder, straight to rec.XPathRecord. That predicate compares against the literal text "a&#005D;b", so it never matches the real attribute. r2.Exists comes back false and the walk falls into the create branch, even though the station already exists.

The fix is to restore ']' in the step string just before the lookup. The placeholder still guards the regex split. I also update the comment to say the restore happens at lookup too. I can't undo the placeholder earlier, because the regex needs it. The create path should still restore it when writing, but that is worth checking. A test should parse a document holding station name="a]b", create station[@name='a]b']/url, and check that url lands inside the existing station and no duplicate appears.